A loaded toolchain can say which BSPs it ships with, but it cannot tell callers where its own tools are. Build generators and debug setup each work out the compiler path themselves. They do not honour a custom binary folder or tool file names, and they bake in absolute paths that break when the toolchain folder is moved or shared. The loaded toolchain should answer these questions itself. It should give the path to each tool, to its bundled make and ninja when it has them, and the directories to put on PATH. All of these should be expressed relative to the toolchain's folder, so the results stay valid wherever the toolchain lives.

At the moment the loaded toolchain holds the Directory and the parsed Toolchain description, and it enumerates built-in BSPs. The description carries BinaryDirectory and Prefix, and it is gaining GCCExecutable, GXXExecutable and GDBExecutable for tools whose names are not Prefix plus the tool name. Nothing uses these to produce a path yet, so every caller probably repeats the logic. I want one place that joins Directory, BinaryDirectory (defaulting to "bin" when it is null) and the file name.

I will return paths with the directory replaced by a "$(ToolchainDir)" marker rather than absolute ones. That way generated projects keep working when the toolchain is used from another location, and a caller that needs a real path can expand the marker. MarkedPath simply drops the first Directory.Length characters. That is sound because every path I build starts with Path.Combine(Directory, ...). For the ".exe" suffix, I add it when the name does not already end in ".exe" (compared case-insensitively) and either forceExtensions is set or a file with the extension exists. This covers tools listed without an extension on Windows and also tools that are already named with it.

For make and ninja the toolchain may or may not bundle them. I look for the ".exe" form first, then the bare name, and return null when neither exists so the caller falls back to its own copy. The forceExtensions argument is accepted there but not used, because existence decides the answer. The PATH list puts the binary directory first and then each AdditionalPathDirectories entry resolved against the toolchain folder, with a null list treated as empty. Tests should check four things. An executableName override takes priority over Prefix. ".exe" is never doubled. A missing make yields null. Every result begins with the marker. Callers in the build generators still need to be switched over to these methods.